Saving the user-context XML file can lose the user's settings. The existing file is deleted before the new content is built and written, so a failed or interrupted save leaves no file at all. A failed save should instead leave the previous file intact.

Right now the save method builds a FileInfo for FILENAME in RallazoConfig.INSTANCE.UserContextFolder and deletes it if it exists. Only then does it create the XML document and call WriteXml, which can return false. The document is saved after that. So whenever WriteXml fails, or the Save call throws, the user ends up with nothing on disk. The comment even says so. The problem is the ordering: the delete runs before anything new is known to be good.

My plan is to build and write the document first, saving it next to the target with a ".tmp" suffix. Only after that succeeds do I delete the old file and move the temp file into place with File.Move. Moving the delete to just before the final Save would help less, because a throw inside Save would still leave a missing or partial file. There is still a short window between the Delete and the Move. There is also a case to check: a stale ".tmp" left by an earlier crash will probably make Save overwrite it, but that is worth confirming. A test should force WriteXml to return false and check that the original file is unchanged. A second test should check that a successful save leaves only the target file, with no leftover ".tmp".